The tester coupon that grants currencies still uses the old ProfileHelper.CurrencyTypes values (Soft, Hard, ServiceKey) cast to long. Other code now reads coins and the two extra currencies under one shared set of currency identifiers. The coupon should credit coins and both extra currencies under those same identifiers, so testers see the balances the game actually checks.

Right now the coupon branch parses param1 as a long. It calls ProfileHelper.AddCurrencyById three times with (long) ProfileHelper.CurrencyTypes.Soft, Hard and ServiceKey, then saves the profile. The rest of the game is moving to a single CurrencyID set. The start screen compares against CurrencyID.CURRENCY_COINS. Building prices map the old CurrencyId.HARD to EXTRA_CURRENCY_1 and PREMIUM to EXTRA_CURRENCY_2. If the coupon keeps the old enum casts, it can credit balances under keys nothing reads any more. I pass CURRENCY_COINS, EXTRA_CURRENCY_1 and EXTRA_CURRENCY_2 directly, without a cast, so every caller uses one vocabulary.

Soft clearly becomes coins, and Hard probably becomes EXTRA_CURRENCY_1. ServiceKey probably becomes EXTRA_CURRENCY_2, but I should confirm that mapping. I also need to check that the AddCurrencyById overload accepts CurrencyID, and whether any other callers still use CurrencyTypes. The save call, the MessageText string and the TrackTester call stay as they are. A test should redeem the coupon with some value N. It should then check that all three balances grew by N when read back through GetCurrencyById with the same identifiers.